Save Project As (and the other paths that copy a project under a new name) loses any change to the node's configuration that has not been saved yet. The copy's .davprj still points at the KBS project file in its Configuration folder, which is just the old file copied over. The in-memory inner project is instead written to a separate "<Project>\<InnerProject>\" folder under a "<project>_<inner>" name that nothing reads. Opening the copy therefore shows the last saved state, not what the user saw. The copy should carry the current, unsaved configuration into the file its .davprj names.

There are three places in this file that save a project under a new name: one copying `tmpPrj`, one for `WorkspaceMgr.Instance.CurActiveProject`, and one for `prjToSaveAs`. Each builds `newDir` as `newPrjDir` plus the inner project's `ProjectName` and a backslash, creates that directory, and calls `prj.SaveAs` with a name joined from the outer and inner project names. That output lands in a folder and file that the copied .davprj never mentions. The .davprj records the inner project through `KBSProjFile`, which the comment placement suggests sits in the Configuration folder. So the new project opens the stale copied file, and the freshly saved state is orphaned.

The fix is to save over the file the copy actually refers to. The target directory becomes `newPrjDir + ProjectCon.ConfigDir`, and the file name is the base name of `KBSProjFile`, taken with `Path.GetFileNameWithoutExtension`. That works whether `KBSProjFile` holds a bare name or a path, and `SaveAs` probably adds the extension itself. I could instead rewrite the .davprj to point at the new "<project>_<inner>" file. That would leave two KBS files per project and diverge from what New Project lays out, so writing into the existing file is cleaner.

I'm dropping the `Directory.CreateDirectory` call because the Configuration folder should already exist in `newPrjDir`, brought across when the project folder is copied. I still need to confirm that each of the three callers copies the folder before `SaveAs` runs. If one doesn't, the save will fail instead of quietly creating a folder. I also want to check that `ProjectCon.ConfigDir` ends in a separator, since it is concatenated directly onto `newPrjDir`. One more check: `KBSProjFile` must be non-null on `projects[0]` whenever `prj` is non-null. The existing null checks on `projects` and `prj` stay as they are.

A test should make a project on a real node, change a configuration value without saving, and run Save Project As through the main window. It should then open the copy's .davprj and assert that the change is present. It should also assert that no stray "<Project>\<InnerProject>" folder appears and that no errors are reported. Reaching the main window from workspace tests means exposing the helpers that build `MainMDI` and new projects.